Two of the task details tests, adding a comment and removing an attachment, still reach into the page object. They cast the front page to TaskDetailsPage and execute view-model commands directly through Host.Run. This skips the real controls, so a broken editor, send icon or remove button would go unnoticed. These tests should act through the screen as a user does, by typing into the message editor, tapping its send arrow and tapping the attachment's cancel icon.

Right now the comment test gets the TaskDetailsPage from _app.FrontPage and picks the single AddCommentViewModel out of DiscussionGroup. It then runs AddCommentCommand with the text on the host thread. The attachment test does the same kind of thing: it finds the AttachmentViewModel by FileName in AttachmentsGroup and calls RemoveAttachmentCommand with its Ndor. Neither test checks that the editor, the play_arrow send icon or the cancel_filled icon are on screen and wired to those commands. That is the gap. The other suites are moving to screen-driven steps built on a new AppHost helper, TapInRow. It finds the first numbered screen line after the row text that contains the item and taps its number. I'll use it here too, instead of keeping view-model access.

For the comment, I type into the "[ExpandableEditor \"Enter a message" line with Type. Then I call TapInRow on that same editor row with "[play_arrow.png]", so the send icon next to the editor gets tapped. For the attachment, the row is the file name followed by " | Mark Reed", and the item is "[cancel_filled.png]". One edge case: TapInRow takes the first match after the row, so if this row has no cancel icon it could reach one in a later row. It still asserts that both the row and the item exist, which catches the case where the icon is missing everywhere. Once this is done the test no longer uses SmartTask.ViewModel, so that using goes. The existing assertions stay as they are: the "Mark Reed | text" line, the COMMENTS on the server, and the attachment vanishing from both the screen and Attachments(1).